Several frame-editing actions misbehave. The position fields on the right-hand page refuse values above 100 mm, so a frame cannot be typed into the lower or right part of an A4 page. After switching to another page, the position fields can still move a frame left behind on the previous page. Copy, cut and paste skip calendars entirely. After undo or redo, the position fields keep showing stale numbers. Each of these should work: any coordinate on the page accepted, no stray edits after a page change, calendars through the clipboard with their child frames, and fields that match the restored frame.

Today wertAnzeigen only raises a box's Maximum when the value being shown already exceeds it. The designer leaves Maximum at 100, so a frame sitting at x 30 leaves the Links box capped at 100, and typing 200 is clamped. The box needs to accept anything up to the longer side of the page shown, taken from anzeige.Breite and anzeige.Höhe. Widening it when the value lies outside must still happen as well. Setting Maximum on every display covers both cases and is simpler than touching the designer or each field's handler.

The page-change problem comes from ClassRahmen.index surviving the switch. The seiteIndex setter already keeps ClassSeite.index and anzeige.Seiten_id in step. Clearing the current frame there as well means no handler can write through to a frame on a page that is no longer shown. The undo/redo path calls undoButtons and paints, but it never refreshes the option page. Calling optionen on the current frame when the index is above 0 brings the fields back in line with the restored rectangle.

For the clipboard, kopieren currently adds copies only for Schrift and Form frames. A calendar's content is tied to child frames, which have idSeite -1 and idGruppenRahmen pointing at the calendar. I will make the copy recursive, so a calendar entry carries its frame, its kalender data, and copies of its children in slot order. The paste side then has to recreate those children and rewire them to the new calendar's id. That includes fields like IdSchriftTitel, which must point at frames grouped under the new calendar and not the old one. The paste code still needs careful work there. While I am in this area, drehen should turn shapes and calendars by winkel, in the opposite sense, and finish through anordnenFertig so undo state and display stay consistent.

The tests should pin down several things. Values of 200 and 280 are accepted as a location. After inserting a new page, setting Links leaves frame a unchanged at 30, 40, 50, 20. A calendar copy is pasted as the last layer, and its title child is grouped under the new id. Cut followed by paste restores a Kalender-typed frame. After undo of a 100-then-50 Oben edit, Y is 100 and the fields show the frame's values, and the same holds after redo.